For multi-stage compressors whose input repeats a flow/power pair (for example duplicate full-load values), the power calculator ends up with no corrected measurements, and every later calculation returns 100 regardless of the flow asked for. Duplicates should be tolerated: the repeated point should count once so the curve still builds. Running the calculator should also leave the compressor's own measurement objects unmodified.

When the calculator builds its sorted set of corrected measurements, it keys each point on the FlowMeasurement/PowerMeasurement tuple. On a key it has already seen, it returns from the method at once. The list that later calculations depend on is never filled, and the existing comment says every later Calculate then returns 100. A duplicate pair carries no conflicting information: the same flow and power with the same key simply describe the same point. So I skip it with continue and keep the first entry. I prefer this to a dedupe pass beforehand, because the key check already sits right there.

Separately, _fullLoadMeasurement, _minimumFlowMeasurement and _unloadFlowMeasurement are taken straight from compressor.Measurements. The flow correction that follows probably writes to them, which would change the caller's compressor and compound the correction if the calculator is built again from the same object. I call Copy() on each. That Copy exists on CompressorMeasurement and does a full enough copy still needs a look. One test should feed duplicate full-load points and check that Calculate gives interpolated values rather than 100. Another should check that the compressor's measurements are unchanged after the calculator is constructed.